Tests need to press a tool window's button and read back what it shows, whether that is the result window's text or a message box's message. Today the dialog helper cannot pick out the window the button opened. It grabs any visible form of the requested type, including windows that were already open.

Ui.Dialog<T> hooks Application.Idle and takes the first visible form of type T from Application.OpenForms. That works when T is a specific type opened once. It fails when I nest it: inside the act of Dialog<frm81>, a second call asking for plain Form would match the tool window itself, or any other visible form, at once. It would never get to the result or message window the button produces. Asking for a narrower type does not fix this, because the button can show either the result window or a message box. So I take a snapshot of the visible forms before calling open and skip those when searching.

On top of that I add Output. It returns frmShow's txtShow text, or "!" followed by the message box's msgbox_text field. I still need to check that the message box form really has that field.

An edge case is a window that was hidden before and is shown again. Such a window is not in the snapshot, so it counts as new. That is probably right if frmShow reuses one instance.

The tests should pin down both kinds of output: result text for valid input, and the "!"-prefixed message for invalid input, such as an empty number or a character missing from the character table.